The player's "screen" print lists only the scene name, the visible sprites and the frame's GUI draws. The 3D world the main camera renders (the player's ship, enemies, bullets, bosses) does not appear in it at all. Tests and anyone reading a run transcript therefore cannot tell what is actually on screen in gameplay. The print should also list each object the main camera sees, with its material and screen point. Tests can then assert on what a player would see.

Right now ScreenText writes a header line, one "sprite" line per visible sprite, and then the GUI draws. Nothing rendered by the main camera in 3D space shows up, so the gameplay tests check Transform positions directly and never what is visible. I'll walk every Renderer and project its transform position through Camera.main.WorldToScreenPoint. I skip a renderer when it is disabled, when its layer is outside the camera's cullingMask, when the depth falls outside the near/far clip planes, or when the point lands off the screen rectangle. A HashSet of GameObjects keeps multi-renderer objects from printing twice. Each kept object gets a line "object name [material] at x,y", and the material part is left out when sharedMaterial is null. If there is no main camera, the section is simply empty. Using the transform's pivot instead of bounds is a simplification: a large object whose centre is off-screen won't be listed. That seems acceptable for a readable trace.

The tests should pin down concrete, stable output. After a drag, the lead ship "object 0 [myship_01]" reads at 420,289, moving by the same offset as the finger. Spawned enemies and shots appear by clone name and material. A combined robo form shows "body [robo_02]" and no "[myship_" line. In multiplay, two myship_01 objects are listed.